Enemy cars in the test scene never move: their rigidbody is kinematic, so the physics push that is meant to carry them at their chosen speed does nothing. Traffic should really drive so tests exercise it, and the world tests must still hold once it does.

The shared enemy prefab is becoming a dynamic body, so its velocity is driven by the physics force, now applied as acceleration rather than as a tenfold velocity change. That breaks two assumptions in this world test. The main-menu car is cloned from that same prefab, and CarMainMenuScript moves it through its transform. A dynamic body would fight those writes, so I set its Rigidbody back to kinematic for this clone only. The 51 on x checked afterwards pins this down.

The passing enemy spawned at -300 under the bridge used to sit still. Now it would drive away before the one-second check that the bridge goes up. I let one frame run first, since its Start probably picks the speed, and then I force minSpeed and maxSpeed to 1. That keeps it under the barrier while the existing asserts on goingUp and height still hold.